The toast-showing code keeps a one-off local named `e` just to hold the slide-in easing. That name normally means event arguments, so it reads confusingly and can clash with an `e` handler or lambda parameter in the same scope. Tidy it without changing how the toast animates.

Right now the method that shows a toast sets the icon and text, makes `ToastBox` visible, and builds a `CubicEase` with `EasingMode.EaseOut` in a local called `e`. It uses that local once, for the `ToastShift` Y animation from -20 to 0 over 350 ms. It then fades `ToastBox` opacity from 0 to 1 over 250 ms and restarts `_toastTimer`. The local does nothing except take the name `e`. In a WPF code-behind that name is the usual event-args parameter, so any other local named `e` later in this scope would fail to compile.

I'll build the easing inline in the object initializer of the `DoubleAnimation`. I prefer that to renaming the local because the object has a single use. Nothing about the animation changes: same start and end values, same duration, same ease mode, and the opacity fade and timer restart stay as they are. There is no real logic to unit-test. A quick check that the toast still slides down and fades in, and still dismisses after the timer, is enough.